The G6 test for the blacklist popup has a name that does not match what it checks. It also asserts something about the connection indicator that says nothing about the popup. The test should be named for its real checks: the label names the player, and confirming closes the popup.

Right now G6 puts up a placeholder BlackAnchor with the two buttons ShowBlack wires. It checks that the BlackListItem label is Text("373") plus the highlighted "Rival" plus Text("374"). It then clicks the Button and checks that the anchor is no longer active. After that it also asserts that Common.connectAnchorIsShow is false, with the comment "no request waited on". That last check is weak. The flag is probably false whether or not the confirm button starts anything, so the assertion passes without proving much. It also gives the test a purpose its name does not reflect. The current name talks only about closing, but the test also checks the label text.

I'll rename the test so it describes both behaviours it pins down, the name in the label and closing on confirm. I'll drop the connect-anchor assertion and keep the label equality and the inactive-anchor check unchanged. Nothing else in the file needs to change. Any reference to the old test name elsewhere probably needs a look.